The weapon list ordering has no test, so a change to the sort comparer could silently reorder a player's weapons. Whichever sort mode is chosen, equipped weapons should come first. In level mode, higher levels should follow. Weapons that look the same should fall back to the lower serial. I want this behaviour pinned down.

The sell-price checks in this test class cover samurai but say nothing about how weapons sort. cWeaponSortComparer picks its ordering from SortType. The expected contract is that equipped weapons go first in every mode, then the mode's key, then the lower serial. I am adding a theory rather than changing the comparer.

The data is four weapons of the same type with serials 1 to 4 and levels 3, 5, 5 and 1. Serial 4 is the only equipped one, and it also has the lowest level. So in level mode it must still come first, which proves the equipped check runs before the key. Serials 2 and 3 tie on level 5 and must come out as 2 then 3, which checks the serial tie-break. The expected level order is 4, 2, 3, 1. For serial mode I expect 4 and then 1, 2, 3 in ascending order, with equip still taking priority. I call GameFixture.Home() first, as the other tests do, because building a cWeapon probably needs the game manager. SortType may be shared state rather than per instance, so I save it before the sort and restore it afterwards to keep other tests from depending on the order tests run in.